The day-cycle, team-setup and win code in the adventure game mode works but is hard to read and maintain. Day segments go over the network as bare numbers, the team-pairing logic uses meaningless local names that make it hard to tell which list holds what, and network calls and log lines are wrapped in verbose array boilerplate. I want this code tidied so its intent is obvious at a glance, with no change at all to what is sent over the network, how solo players are paired, or where players spawn.

Right now the host's day-cycle update sends EnterDaySegment with the literals 0, 1, 2 and 3. Each one sits in a branch that checks daySegment against Morning, Day, Evening or Night, so the numbers clearly stand for those segments, but a reader has to infer that. I will cast the enum members to int at each call site. That keeps the payload an int, which is probably what the receiving RPC expects and is a type Photon can serialize, while making the meaning explicit. Before I rely on this I need to check the DaySegment declaration and confirm that Morning, Day, Evening and Night really are 0, 1, 2 and 3. If any value differs, the cast would silently change what clients receive.

The pairing code in the start-game method is the worst part. It uses four lists named list through list4. One collects teams with at most one player, one records each solo team's index in the full team list, one gathers the teams that get absorbed, and the last is the full team list. I will give each a name that says what it holds, and I will rename the loop-local teams after their role: the team that is kept, and the team whose players are being spawned. InitPlayer's parameters i and j become a team index and a player index, because the team index doubles as the spawn slot. The comments that mention the old list names need the same renames so they stay accurate. The algorithm itself stays as it is. Pairing still steps by two and stops before k + 1 would run off the end. Absorbed teams are still removed only after the loop, so the stored indices stay valid. Reassigning the kept team into its own slot is redundant, but I am leaving it alone, since this is not the time to change logic.

I could also pull the pairing out into its own method or replace the magic numbers with constants. The enum already exists, though, and a separate method would mean deciding what it returns and how it mutates the teams. A rename-only pass keeps the change easy to review.

The other edits are mechanical. PhotonView.RPC takes a params object array, so passing the arguments directly builds exactly the same array. The start-game RPC with no extra arguments gets an empty array, just as Array.Empty did. Enumerable.ToList and the .ToList() extension are the same method. The null check around the callback in WaitThen becomes a null-conditional invoke. The long string.Concat log becomes plain concatenation. One subtle point there: concatenating a null operand gives an empty string, whereas the old explicit ToString calls would throw. Output only differs in a case that used to fail, and the operands are probably value types anyway.

None of this should need changes elsewhere. The RPC names, argument order and argument types stay the same, and the System and Linq usings are still needed for Action and ToList.

A test or manual check should confirm that each segment transition sends the same integer as before. It should also confirm that pairing works as before: five teams with three solos still end up as four teams, the odd solo stays alone, and each player still gets the same spawn index, team ID string, colours and armour index in RPCA_InitPlayer, followed by RPCA_StartGame.